When the app closes, material data is not saved before it shuts down, and closing the window bypasses the normal shutdown sequence, so the data can be lost. The app should save material data and wait for that save to finish before exiting. If saving fails fatally, the user should be told, and the app should then exit anyway instead of hanging.

Today the close-cancel shutdown path in the view model runs its earlier steps and then looks at the SerializingCount global to wait on serialization. It never asks for material data to be saved. Closing the window directly also skips this path. I'll post SAVE_MATERIAL_DATA through CommunicationProxy right before the SerializingCount wait. Putting it there means the existing wait can cover the new save, assuming the handler bumps SerializingCount; I still need to check that it does. In MainWindow I'll hook Closing so that, while IsCloseCancelEnd is false, the close is cancelled and CloseCancelCommand runs instead. The window then can't close until the shutdown sequence finishes.

I also need a way out when the save fails fatally. A ForceShutdown handler will log, call Application.Current.Shutdown, and set IsCloseCancelEnd to true. Setting that flag should let the Closing hook step aside instead of cancelling the close again. These lines call Shutdown before the flag is set, so if Shutdown raises Closing, it does so before the flag is set, and the order needs a check. The sender of ForceShutdown (after notifying the user) lives elsewhere and also needs a look. Tests should cover three things: a normal close waits for the save, a window close is redirected to the command, and ForceShutdown ends the app without looping back into the close cancellation.